In rainy levels, rain only shows up at the boat. The player's view through the GUI camera gets no rain of its own, so the weather doesn't read well on screen. The level's rain should also appear under the GUI camera, and the race test should check for it.

Today the rainy-level test asserts five things: that fog is off, that "BoatRain(Clone)" is parented under the boat, that the main camera's skybox is "SkyRain", that the mini-map texture is "MiniMap" and that the vignette is "Vignette". Nothing puts rain on the GUI camera. The scene builders also hang GUISailboat on s_Gui's game object instead of on the camera returned by GuiCamera(). I'm moving that component onto the GUI camera's game object in both builders. That probably lets the level's rain setup find the GUI camera through the GUI and spawn a camera-rain prefab as its child. The level code that spawns that prefab still needs writing and checking.

The test should pin down where the rain lands, not just that it exists. So I look up "GUICamera" by name and assert that it has a "CameraRain(Clone)" child, next to the existing BoatRain check. A lookup anywhere in the scene would pass even if the effect were misparented, and this one would not. The assertion fails if the GUI camera object is named differently. I'll check that GuiCamera() really names it "GUICamera".